Tests that need a HUD camera set up with a countdown currently repeat the same object setup by hand. The test base class should offer a single way to create a tagged HUD camera with a given remaining time, so that such tests stay short and consistent.

The Scene base class already gives tests small builders such as Thing and Box, plus a Touch helper that queues a touch and runs one frame. Any test that needs the HUD camera script has to create the object itself, set the "Hud Camera" tag, add HudCameraScript and fill in remaningTime. That name is spelled oddly, but I keep it because the script defines the field. I am adding a static Hud(seconds) builder next to the others. It returns the script so a test can adjust it or read it back. Setting the tag matters because other code probably looks the camera up by that tag, and I should check that before relying on it.

I am also correcting the Touch comment. It says the camera is "at the origin", but the helper only relies on x = y = 0, so the comment should say that. The tests are being tightened in the same pass, so any HUD-timer test probably moves to this builder. A test should check that the countdown starts at the seconds passed in and runs down across frames.